The two Flex config ribbon buttons in FormElementKatalog, one for the hierarchy grid and one for the detail grid, still call the old BechFLEXshowCONFIGdialog. The grid control now names that entry point SolteVikshowCONFIGdialog. Both buttons need to open the column configuration dialog again so users can keep adjusting the grids.

Today RibbonButtonFlexHierarchie_Click calls BechFlexTree.BechFLEXshowCONFIGdialog, and RibbonButtonFlexDetail_Click calls BechFlexDetail.BechFLEXshowCONFIGdialog. The grid control these instances come from now exposes the config dialog as SolteVikshowCONFIGdialog. This is part of a wider rename. The partial class is being brought in line elsewhere too: GarlevikFlexDetail references become BechFlexDetail, bp_PostClass becomes bp_Post, and both grids receive a shared bp_Clip through clsClip. So the fix is to point both handlers at the new method name. The instance names BechFlexTree and BechFlexDetail stay as they are, because the rest of the form still uses them. The name of the new method is unusual, but it is what the control offers.

I should search the project for any remaining BechFLEXshowCONFIGdialog callers, since other forms probably use the same grid. A quick check should confirm that both ribbon buttons open the dialog on the correct grid.